The SQLite helper that stores counter data does not release its commands and data readers after use. Readers left open can keep the database busy, so later statements or file operations may fail. The batched insert-or-replace also reuses one command across batches of up to 100 rows, and parameters from an earlier batch stay on it when the next batch runs. Saving more than one batch of rows can therefore fail or write the wrong values. Every operation should release what it opens, and each batch should carry only its own parameter values.

Today the create-table, delete, select and batched insert methods each call `sqlite_conn.CreateCommand()` and never dispose the result. The select method also opens a `SQLiteDataReader` through `ExecuteReader()`, reads it in a `while (Read())` loop and leaves it open. The connection is shared, so a reader that is never closed probably holds a statement open against the database until the garbage collector gets to it. That can block later writes or deletes, and the problem is worse when an exception is thrown partway through reading.

I'll use C# `using` declarations instead of wrapping each body in a block. All four methods already keep the object in one local for the rest of the method, so disposing at the end of scope matches how long it is used, and it also covers exception paths. The reader is disposed before the command because it is declared after it.

The insert is the one with a real logic bug. A single `tr` command is created before the loop. Each batch builds new SQL with parameters named `@<column><slot>`, such as `@Value0` to `@Value99`, and adds values for them. Nothing removes the previous batch's parameters, so the second batch probably adds duplicate names onto the same command. Clearing `tr.Parameters` at the start of each pass fixes this and keeps the shared command. A last batch with fewer than 100 rows then also carries no leftover slots.

A test should insert more than 100 rows, and a count that is not a multiple of 100, then read them back and check every value. It should also run a select followed right away by a delete to confirm nothing stays locked. Other places that open readers or streams may need the same treatment and still need a look.